The guild tests leave two behaviours unchecked. In G7 the recruit and member lists are only checked for players online right now, so nobody checks how a member who was last online many hours ago is shown. In G8 the contribution and granary screens are only opened after the investments, so nobody checks what happens when a player opens them with none of either. A refusal message could appear too early, or the day count could be wrong, and nothing would catch it. Both cases need covering, and each refusal should appear only for amounts over what is left.

G7 sets up a guild with a leader, a member MembD and an applicant ApplD, all online. It checks that the lists read "Last online:0 min" exactly twice, even though the leader's clock came with a login two minutes back. That covers the present-time branch of the last-online text and nothing else. A member who has been away long enough to be counted in days never reaches the test, so a slip in the hours-to-days rounding, or a list that falls back to minutes, would pass.

In the same setup block I will create a third player, AwayD. I do it the way the other players are made, with s.CreatePlayer on an account from s.GetAccount and a TCreateRole, then enter them into the guild with Enter. After that I set s.mLastOnline for their ManID to s.Now.AddHours(-30). Thirty hours is past one day but short of two, so the expected text is "Last online:1 days". That checks the day count is taken down (floored) and not rounded up. Putting the player inside the guild means they appear in the member list and not among the applicants. The existing count of two "0 min" entries still holds, because AwayD is the only new entry and reads in days. A bare Contains on "1 days" could match any row, so I will tie the check to AwayD's row with the InRow helper, which is probably already in this file, and match on that row's Word_Rank. The comment above the test gets a clause that names this third case.

G8 opens the building screen, goes straight into the armoury investments and only then opens the contribution screen. The player already holds contribution and granary by then. So the first visit, while the player has none of either, is never exercised. A screen that complains about the amount when opened empty, or that breaks with a zero balance, would go unnoticed.

Before the investments I will open BuildingCreate/Frame/Frame_1, then the second and third donate entries (aDonate "#2" and "#3"), and back out of each with cBack, leaving the screens as they were found before the investment clicks begin. The test comment says these are the contribution and granary screens. I give no amount on this first visit. The later steps depend on the navigation state, so the last cBack has to put the player back on the building screen that aArmoury expects. I need to check that the extra back presses land in the same place the original sequence started from.

The key thing to pin down is that simply opening these screens does not produce "You don't have that much con" or "You don't have that much gra". The later flow deliberately asks for more than is left, so each message should still appear exactly once. I will check that with Assert.Single over Regex.Matches for each prefix, next to the existing Contains checks. A Contains alone would also accept a stray extra refusal from the empty first visit. The "Thank you for your" count of three and the diamond refusal stay as they are, which also shows the empty visit gave nothing. The comment above the test gets a sentence about the first visit.

No production code changes here. If the new assertions fail, the fault lies in the last-online formatting or the donate screens, and I will need to look at those separately.